Many helper routines in this module hold important values in locals with generic names: num, ptr, lpArg2, systemMetrics and systemMetrics2, _this. A reader has to work out from the surrounding offsets and calls what each one holds, such as a thread handle, a buffer to free, a dialog check state or screen dimensions. Please give these locals names that say what they hold, so the raw pointer arithmetic is easier to follow and review. Behaviour must not change: same offsets, same calls, same order, same results.

The functions in this file mostly work through raw offsets into structures, such as thread + 4, regExp + 4 and dialog + 1592. The only clue to what a value means is the local it is stored in, and today those locals are called num, ptr, lpArg2, systemMetrics2 or _this. Take CSendCommandIridiumThread_Stop and CSendCommandThraneAndThraneThread_Stop. Each reads the int at offset 4, checks that it is nonzero, sets the stop flag at offset 0, passes the value to WaitForSingleObject, and then closes and clears offset 4. Calling that value num hides the fact that it is a thread handle.

I want to rename the locals only, following the role each value plays in the calls around it. In both Stop routines, num becomes threadHandle, because it goes to WaitForSingleObject and the same slot goes to CloseHandle. In CAtlRegExp_Destruct and CAtlRegExp_Reset, the value at offset 4 is passed to free, so instructions describes it. In the two CAtlArray destructors, the first word is the backing store, so data fits. In CTransmitterDlg_OnClickedCheck1053, the value read after UpdateData is the check's state; it drives every EnableWindow call, so checkState. The two GetSystemMetrics results are used to center an 850 by 715 window, which makes them screenWidth and screenHeight. The pointer at offset 8 in the polling loop goes to ModemLink_GetReader, so it is link. In the socket sender, the offset-8 value is tested with CString_IsEmpty before SendStreamData is called, so streamData. In CSerialMFC_Open, the cast to CSerialWnd* becomes serialWnd.

I considered going further and replacing the offset arithmetic with typed struct fields. That would be a much larger change to struct layouts used across the project, and it carries real risk of a wrong offset. Adding named constants for the offsets is also tempting, but it touches every access site and is harder to review. A rename keeps the code the same shape, and anyone can check it by reading each line twice. Other files in the same partial class use the same patterns, such as ThreadObject_Stop and various text or pointer locals. Those probably deserve matching renames, so that the same idea has the same name everywhere.

I need to watch for edge cases. Each new name must not clash with an existing local or parameter in the same method. In CSerialMFC_Open, serialWnd has to stay distinct from the hwnd local. In the thread loop, link must not shadow anything. I also need to be careful that every use is renamed: in OnClickedCheck1053, checkState appears in eight EnableWindow calls, and missing one would not compile. Any place that still reads through the original offset, such as CloseHandle reading offset 4 again, stays as it is. I am not folding it into the local, because that would be a behavioural choice rather than a rename. The comment in the polling loop about the offset-16 latch stays unchanged.

Nothing else has to change for correctness, because locals are not visible outside their methods. Callers, signatures and struct definitions are untouched. The one exception is comments that mention an old local by name. I should search for those and update them, as was done for the vector copy helpers elsewhere.

Tests here should confirm that nothing observable moved. The project must still build. The Stop routines should still set the flag, wait, close the handle and zero offset 4 when the handle is nonzero, and do nothing when it is zero. The window-creation hook should still center an 850 by 715 frame from the two screen metrics. The dialog handler should still enable or disable the same eight controls based on the check state.